Tapping the animated image repeatedly, or while its shrink-and-restore animation is still running, can leave the image smaller than it started. Each tap should dip the image and always return it to the scale it had before the first tap.

Right now AnimateImage keeps a _runningAnimations counter and reads the current Scale into _restScale whenever that counter is zero. The trouble is that zero does not prove the image is back at rest. If an animation step is cut short or does not finish, the counter still returns to zero while Scale sits at a shrunken value. The next tap then takes that shrunken value as the new baseline, so the image keeps getting smaller. I am dropping the counter and turning _restScale into a nullable that is filled from Scale on the first tap only, using ??=. Every later tap scales relative to that fixed value, however the earlier animations ended. This is simpler than tightening the counter logic because there is no longer a moment that has to be detected correctly.

One side effect is that any later, intentional change to Scale is no longer picked up, so callers that do that need a look. The sibling control uses the same counter pattern and needs the same edit, with its comment updated to match. A test should tap rapidly during a running animation, then tap again after it settles, and check that Scale returns to its original value, for example 2 dipping to 1.6 and ending at 2.